The common interface for values such as dictionaries, lists, names and numbers is called `Element2`. That name says nothing about what these types are, so it makes the codebase harder to read. Rename it to `Expression2` everywhere it appears, so that the type name fits its implementers such as `ExpressionList`. Nothing should change in how the code behaves.

Right now the shared value interface is `Element2`. `ExpressionList` implements it together with `IEquatable<Element2>`, and it shows up in many places: dictionary value types such as `Dictionary<PdfName, Element2>`, `FindEither`'s return type and local in the decode factory, the serializer's `WriteValue`, the trailer identifier arrays, and loops over `GetItem()`. The name doesn't match the `Expression*` naming that the list type already uses. I'm renaming the type itself rather than adding an alias or a derived interface, because an alias would leave both names in use. That means every reference has to change in the same pass, or the build breaks. The interface declaration, the `Equals` overloads, casts like `(Element2) options` in `MapPopulator`, and files I haven't reviewed yet probably all need updating.

This is a type rename only, so logic should stay identical. `FindEither` still returns the first key's value when both keys are present. `WriteValue` still writes nothing for unmatched values or null. The trailer still holds two fresh GUID strings. The existing tests should pass unchanged, and a build with no leftover `Element2` references is the real check.